The level editor's code is full of casts that do nothing: an int loop index cast to int, a string cast to string, a byte[] result cast to byte[], and typed list elements cast to their own type. They hide intent and make it harder to spot the casts that really matter. They should go, with no change in behaviour.

In this file, two loops set every map_gv column to NotSortable. One runs over i and the other over i2, and each casts the index with (int) before indexing Columns. The i2 loop plainly declares i2 as int. The first loop's declaration falls outside the lines I'm touching, but an (int) cast on an int is a no-op, so dropping it changes nothing. Sorting still stays off, so a grid row index keeps matching the same index in bkmaps, as the comment says.

The same cleanup runs across other files. There I'm removing casts on values whose type already matches: srf.newLevel, texture offsets, decompressed buffers, and typed object and face lists. I keep the casts that still convert something, such as the (byte) shifts and the int[] taken from DrawModelVertPicking's result. There is nothing new to test. A build, plus a check that the map grid columns still refuse to sort, covers it.